This variable class, like a number of others, still points at the `pritatix` runtime namespace for core types such as `String`. That prefix doesn't match the `java` runtime namespace the code is meant to use. These files should reference `java.lang` consistently so they resolve against the right runtime types and keep building.

Right now the file imports `pritatix.lang`. In `readStateFromDom` it calls `pritatix.lang.String.instancehelper_equals("NULL", domReader.getAttributeString("value"))` to spot the "NULL" marker that `writeStateIntoDomContent` writes for an empty variable. The behaviour there is fine. The problem is only the namespace prefix, which is the same one used throughout sibling files. So I'm changing the prefix, not the logic. Both the using directive and the fully qualified call move to `java.lang`, and the "NULL" comparison, `setNullValue` and the `return true` stay exactly as they are. I could switch the call to a plain C# string comparison instead, but that would change null handling and drift from the helper-call style every related file uses. It's better to keep it a straight rename.

The same rename has to happen in the other files that still use `pritatix`. That covers `pritatix.lang.Throwable.__unmap`, `StringBuilder`, `Object` as a base class, `pritatix.util.Map`, `HashMap` and `Arrays`, plus anything else the project-wide search turns up. A test should check that a DOM value of "NULL" still results in a null variable, and that a normal value still takes the non-null path.